Several spots in the sprayer control unit read as if they do the opposite of what they do, and that misleads anyone changing them. The flag in the periodic overlap save is named as if a section is active while it actually means every section is off. The helper that forces the Selvodex main switch on is named like a setter although it only returns a value. The manufacturer-code comment on the Trimble NAME is probably wrong. The null source address is a bare 0xFE in four places. I want names, comments and that constant to say what the code means, with no change in behaviour.

In the periodic save, the code sets a local named sectionActive to true and loops over Boom.Sections. When it finds a section whose Status is OnOffStatus.ON, it sets the flag to false and breaks. It writes the "Periodic save to" status update and calls SavePolygonData only when the flag is still true. So the save runs exactly when no section is on, and the name says the reverse. I'll rename it allSectionsOff rather than invert the logic to fit the old name. Inverting would touch the initial value, the assignment inside the loop and the condition, and any slip there would change when saves happen. A rename cannot change behaviour. The comment "abort periodic safe when a section is active" still describes the result, so it stays.

For Selvodex sprayers, MainSwitchStatus is assigned from SetMainSwitchStatus(). That helper sets nothing. It returns Active, because the sprayer has no master switch and its status should follow section control. The name SelvodexMainSwitchStatus says both what it returns and why it exists. The helper is defined in another file, so the rename has to land there in step with this call site. I should also search the project for any other callers of the old name.

In OnPartnerConnection, the sender is cast to an IbsPartnerDevice and named self, but it is the partner, not this unit, and its NAME.Function is compared against Sprayer.NAME.Function. Calling it partner makes that comparison read correctly. The match rules stay the same: only the first matching partner sets IsSprayerReady, and the check is on Function alone.

SectionCommand, SectionOpMode, StatusInformation and GuidanceSystemInformation all compare Sprayer.SourceAddress against the literal 0xFE. SectionCommand and SectionOpMode return early when it equals 0xFE or the boom is not validated. StatusInformation sends only when the address is not 0xFE and the boom is validated. GuidanceSystemInformation returns early on 0xFE. I'll replace the literal with a named SOURCE_ADDRESS_NULL so the meaning is visible and all four places share one value. The constant must hold exactly 0xFE, and its type must compare with SourceAddress the same way the literal does, otherwise these guards shift. I'll check where it is declared, or declare it, and confirm it is not a narrower signed type. The equality and inequality directions stay exactly as they are.

The NAME built for Trimble Sprayer Control carries the comment "MC 317" beside MC.TRIMBLE. The code that matters is whatever the enum holds, so the comment should state that value. I believe it is 69, but I'll confirm against the MC definition before writing it, since a wrong number there misleads anyone reading bus traces. The other fields (IndustryGroup, DeviceClass, DeviceClassInstance) are untouched.

None of this should change what goes on the bus or to disk, so tests should pin the current behaviour. The periodic save should run when every section is OFF and be skipped when any one is ON, including the edge where only the last section is on. Section commands, op-mode requests, status information and guidance information should each be suppressed while the sprayer's source address is 0xFE and sent otherwise, with the boom-validation conditions as before. For a Selvodex sprayer, MainSwitchStatus should track Active. The partner-ready logic should still trigger only once, on the first Function match.